Equation builders across the check documents pass the unit system under many different names: EnglishUS, US, UsBritish, UnitSystemEnglish, UnitSystemSpanish, Both. Some variables are also referenced with inconsistent casing (d/D, l/L, Wc/wc, ei/Ei). Make these references consistent and unambiguous so that maintainers can tell which unit system an equation targets.

In this slenderness equation, the d/l ratio ≤ 3.5 check builds a DocumentInequationInLine from EnumVariable.d and EnumVariable.l and tags it with UnitSystem.EnglishUS. The other builders do the same job under names like US, UsBritish and UnitSystemEnglish for imperial, UnitSystemSpanish for metric, and Both for "no specific system". The variable names drift in case too. Because the set of values is smaller and clearer now, the call sites have to move with it. Here that means using IMPERIAL and the uppercase D and L variables. The companion torsional-restraint check uses the same D/L fraction, so both must change together, or the document will label height and width differently.

I'm only renaming here, not adding aliases. Keeping old names around would let the inconsistency creep back. The enum definitions themselves are in other files, and I still need to confirm that every former alias really meant imperial and that no leftover reference remains. One thing a test should pin down is that the rendered symbols for height and width match between the two inequalities and that the 3.5 constant is unchanged. It should also check that the equation still renders only for the imperial setting.